Kills, deaths, assists and captures are not being credited to anyone. When a player or an AI gunman guns someone down, or a gunslinger helps take a point, district or the silver lode, nothing lands on the scoreboard, the end-of-match MVP line or the match journal. AI veterans never earn notches either, so their announcements never fire. We need kills to count for the killer, a death for a fallen player, and an assist for any other player who hit the victim shortly before. Each hit and the match result should be written to the journal. Without this the scoreboard and MVP screen mean nothing.

Right now MatchState's OnServerHit only forwards the hit to the victim's own avatar via ServerReportHit and then handles building and gate alarms. No one is credited for a kill. I'll give it an AssistTracker that records every hit with an attacker (victim id, attacker id, time) and journal each hit with MatchJournal.Hit. When a hit kills a person, as judged by KillFeed.IsPerson, a new ServerCreditKill handles the credit. The killer gets the kill whether it is a PlayerAvatar or a GuardAI gunman; the gunman path is what should drive notches and their announcement. A fallen player gets a death. Assisters are resolved from the tracker with the killer excluded, and only players get the assist. I keep a reusable assisters list so each kill doesn't allocate. ServerWin also needs to write MatchJournal.End with the victory kind.

Captures live in the world controller. Points, districts and the lode each change owner in a different place, so I'll add one static CreditCapture and call it from all three. It credits living gunslingers of the taking side within a flat radius: 13 for points and the lode, 5 for districts. Vertical offset is ignored. I'll also add NetProbe.NoteShot and NoteKill in passing.

Edge cases: a kill with no attacker still records the death, and the resolve uses -1 for the killer. A hit from my own avatar that isn't the killing hit must still count as an assist when a guard finishes the kill. The tests should pin this down. One test puts a 1-damage hit from me, then a guard kill, then two kills of my own, then my death by an enemy guard, and expects 2, 1, 1 on my avatar, with 2 kills on the scoreboard and MVP text and my kill in the journal. The other has a Red gunman kill three bandits and expects one notch plus the MsgNotch1 announcement.